The boolean-to-int getters in Opcoes (audio, dicas, vibrar, modoEconomico, social) spell out a negated ternary through a throwaway local variable. That makes simple code harder to read than it needs to be. They should be written in the plain, direct form with identical results.

Each of GetAudioEmInt, GetDicasEmInt, GetVibrarEmInt, GetModoEconomicoEmInt and GetSocialEmInt stores ((!flag) ? 0 : 1) in a local called _v and then returns it. Both the negation and the temporary hide what is a direct mapping: true gives 1, false gives 0. I am rewriting each as a single return of flag ? 1 : 0. The outputs stay exactly the same, so callers that persist or compare these ints are unaffected. I am leaving the methods virtual with unchanged signatures, so any overrides still bind.

I considered Convert.ToInt32 as an alternative. The ternary keeps the intent explicit and matches the existing style, so I am keeping it. There are no edge cases beyond the two boolean values. A small test should check that each getter returns 1 when its flag is true and 0 when it is false.